On small screens the calculation sheet does not fit in the window, and the user cannot reach its lower rows. The "Verwerfen" button at the bottom stays out of sight. The sheet should be scrollable where the window cannot grow, so the user can scroll down to reach the button. This must hold after the user toggles full-screen mode on and off and after going back and reopening the sheet. On screens of 980 px or taller, the sheet should fit without a scrollbar.

PRechnung is the panel behind BRechnung that holds tableLayoutPanel1. It does not scroll today, so on a screen lower than 980 px the form's client area is 700 px high and the bottom of the table is clipped. The client area is 955 px on taller screens. I want AutoScroll on that panel. Mono, though, crashes when a scrollable panel with left-docked content is enlarged. So the panel should only scroll where the window does not grow, and scrolling turns off again at load on tall screens. Toggling full screen re-creates the child windows. Mono then stacks them wrongly and loses the scroll offset. After each reload I reset AutoScrollPosition and restack the controls recursively in Controls order.

The test pins down the result the user sees. It waits for the expected client height, 700 or 955 depending on the primary screen, then opens the sheet. It checks that the vertical scrollbar is visible exactly when the screen is low. On a low screen it sets the scroll value to the end, Maximum minus LargeChange plus one. Then it asserts that tabelle.Top plus verwerfen.Bottom lies within the panel's client height. I measure button2 against the table because it sits inside it.

A change through bAendernHGB that turns tbHGBPerc into "2,0 %" shows the sheet still takes input. The same check then runs after full screen on and off, after full screen on alone, and after going back and reopening the sheet. Each check sits inside WarteBis, because the layout settles asynchronously after the BeginInvoke. The test needs System for the Action delegate.